In the validation code, `GetNextEmptyValue` keeps the caller's original prefix in a local variable with a misspelled name, `origningalStartWith`. The typo makes the method harder to read and to search, and it looks careless in a method that several return paths depend on. Please correct the spelling throughout the method. Its behaviour and the values it returns must stay exactly as they are.

`GetNextEmptyValue` copies `startWith` into a local before it replaces a blank `startWith` with "Name". That local is what every numbered result is built from. It is used in four returns: the empty-items case, the no-parsed-integers case, the gap-free case that gives count + 1, and the first-gap case. Each pads to three digits. The only problem is the misspelled identifier. I rename it to `originalStartWith` and update all four uses together so nothing still points at the old name. Because it is a local, nothing outside the method can depend on it, so this is a safe in-place rename and needs no alias or compatibility shim.

The rename must not change behaviour. In particular, the returns still use the original, possibly blank, value rather than the "Name" fallback. That may or may not be intended, but it is outside this cleanup, so I leave it alone. Existing tests probably cover this. If they do not, it is worth pinning down: {1,2,3} yields prefix + "004", {1,3} yields prefix + "002", and an empty collection yields prefix + "001".